Two model objects built from the same JSON don't compare equal whenever the payload carries fields the model doesn't declare. Their extra properties are compared by reference, not by content. Equals and GetHashCode should treat two objects as equal when those extra properties hold the same values. That matters for deduplication, change detection and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical unknown fields are never equal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal objects can land in different hash buckets. The data itself lives in `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These two agree with each other, so equal values give equal hashes. Rewriting the comparison entry by entry over the dictionary would be more code and less reliable for nested tokens.

One edge case: the hash is still guarded by `AdditionalProperties != null` but now reads `_jsonExtensionData`. I need to check that the comparer copes with a null or empty value there. The same fix has to go into every model class that follows this pattern. A test should deserialize the same JSON twice, including an unknown field, and assert that Equals and the hash codes match. It should also check that a different extra value makes the objects unequal.